The crime table in GameMan identifies each crime by a bare integer. Two of its entries borrow GameMan.physicalLayer and GameMan.mapLayer only because those layer constants happen to equal 10 and 12. If a layer number ever changes, the crime table quietly falls out of order. Callers elsewhere also pass raw numbers like 7 or 1 to CommitCrime. Each crime should be named by what it is, so that the table stays correct whatever happens to the layer constants. Call sites should then show which crime they mean without anyone checking the array.

Today crimeTypes is a literal array of CrimeType entries whose first constructor argument is the crime's index. GetCrime looks entries up by position, so each index must equal its slot. The entries run 0 through 13. At slots 10 and 12 the code writes (int)GameMan.physicalLayer and (int)GameMan.mapLayer, and the doc comment admits that this works only because those constants give 10 and 12. Armed Assault and Grand Larceny have nothing to do with physics or map layers. The table's correctness hangs on an unrelated coincidence, and every other slot is an unexplained number.

The fix is to give crime indices their own named constants, CrimeIndex.Null through CrimeIndex.Murder, one per entry, and to use them in the table. I could simply write 10 and 12 as literals, which would remove the coupling. That would leave the table and its callers full of magic numbers, though, and other code is moving the same way: CommitCrime(7) becomes CommitCrime(CrimeIndex.Robbery), and TransferItem(2, …) becomes DeltaInv.RemoveFromMe. Named constants put the meaning at the point of use.

The CrimeIndex values must be 0 through 13, in the order the array already has. I'm keeping the array's order, names, witness defaults, fines, times and flags exactly as they are, and only replacing the index argument. The doc comment loses its sentence about the layer constants, since that dependency goes away. The CrimeType constructor probably takes an int or byte. CrimeIndex needs to be plain integral constants of a type that converts to that parameter, not an enum that needs casting. I should check the constructor's parameter type, and CommitCrime's, to confirm they accept it. I also still need to search for other raw crime numbers passed to CommitCrime or GetCrime so they switch over too. The inventory and retainer call sites already move to CrimeIndex.Robbery and CrimeIndex.Obstruction.

A test should walk crimeTypes and check that each entry's stored index equals its array position. That pins the invariant GetCrime depends on. It should also check that GetCrime(CrimeIndex.X) returns the entry with the matching name for a few cases, notably ArmedAssault and GrandLarceny, which used to depend on layer values. Checking that the array length equals the count of CrimeIndex values would catch a constant added without a table entry.